Callers that want to log a storage-specific warning must always pass a storage name, even when they only know the storage Guid. The error and debug helpers already let some trailing arguments be left out. Warnings should work the same way, with the name optional, so callers that have only a Guid can log without making up a placeholder name.

Today LogStorageSpecificWarning takes a message, a storage Guid and a storage name, all required. It builds an ASPStorageSpecific_WarningLog and hands it to LoggingManager.LogLine. The neighbouring LogStorageSpecificError and LogStorageSpecificDebug already default their trailing stack argument to an empty string. Yet every helper here, the warning helper included, fails callers that know the Guid but not the name. Some code probably needs exactly that, for example code reacting to the storage-removed notifications that come through the storage handle.

The smallest fix is to give storageName a default of an empty string. Existing three-argument calls keep compiling and behave as before. I prefer this to adding a second overload, because it matches the default-parameter style the file already uses. I leave the OK and Info helpers alone for now. One thing still needs a look: how ASPStorageSpecific_WarningLog renders an empty name, so the output does not show a dangling separator. A test should log a warning with only a message and a Guid, then check that the entry carries that Guid and an empty storage name.